Tests built on the shared Play base can't easily check what the game has saved. Upgrade levels sit inside a JSON save string in PlayerPrefs, so each test would have to parse it itself. Tests need a simple way to read one saved upgrade slot, so they can confirm that purchases and progress actually persist.

The Play base class already gives tests short helpers. Do runs commands, Find looks up a component by object name, Player returns the ship, Scene gives the build index and Foes lists active foes. Nothing reads persisted progress, though. The game keeps the whole save as JSON under the PlayerPrefs key "WholeSave1", and the upgrade levels are an array under "upgradesJ". I want a one-line helper, Saved(slot), that parses that string with System.Text.Json and returns the integer at the given index. I'm choosing that over adding a test accessor on the game's save code, because reading what was actually written to PlayerPrefs proves the save really happened.

There are edge cases. If nothing has been saved yet, GetString returns an empty string and the parse throws. A slot index past the end of the array also throws. In a test both failures are loud, which is acceptable. A test should buy or earn an upgrade, trigger a save, and then assert the slot's value.